In both layout editors, the pile layout and the project layout, Save As, Rename and Delete can leave the layout list out of step with the layout folder. Saving twice under one name lists the file twice. Saving under a name that the update refuses still adds an entry. Closing the rename dialog, or renaming to a name already listed, still goes ahead. Delete acts even when nothing is selected. Each file on disk should appear in the list exactly once, the right layout should stay selected, and refused or cancelled actions should change nothing.

Today Save As in both editors sets CurLayoutFileName, calls btnUpdate_Click, and then always adds a new list item and selects the last item in the list. It does not check whether the update wrote anything. If the file was refused, the list gains an entry with no file behind it. If the name was already listed, the file is overwritten and a second entry appears. Rename goes ahead on any dialog result except No, so Cancel, Esc and the close box all rename. After the update it adds the new entry and removes the old file and entry without knowing whether the new file exists. A refused name could therefore lose the layout. For the selection, Delete only checks _curPileFileIndex, so it can still act after the selection has been cleared.

The update handler shows String66 only when it has written the file. Rather than change btnUpdate_Click, which is an event handler, to return a value, I clear lblStatus.Text before calling it and compare afterwards. If the text is not String66, I restore CurLayoutFileName, to the current item in Save As and to the old item in Rename, and stop. A File.Exists check would not work here, because an overwrite looks the same as a new write. Save As should reuse an existing entry found with FindItemWithText, or add one only when none exists, and select that item instead of the last one. Rename should continue only on OK, and it should refuse any name already listed, its own name included. Delete also needs a SelectedItems.Count check.

The pile editor uses the ".pir" extension and the project editor uses ".pjr", so the same fix has to go into both.

The test should drive the real dialogs. A timer fills txtFileName on any modal form and sets its DialogResult, and the handlers are invoked through reflection. For each editor I want to pin down several things. Saving "a" twice, then trying a name the update refuses, should leave the list matching the directory listing with "a" selected. Renaming to "a" itself, to a refused name, and cancelling should each keep "a". Renaming to "b" should select "b". Delete with no selection should leave the directory at two files, probably the starting layout plus "b".